In the job list's Excel export handler (btnXuatExcel_Click), failures are hidden. If the service call that loads the job list throws, the error is swallowed and the user only gets the misleading "Danh sách không tồn tại." notice. Nothing is logged anywhere in the handler. When fetching the list fails, users should get a notice that says the fetch failed. Every exception the handler catches should be recorded in the error log, so support can find out why exports fail.

Today the call to f_DanhSachCongViec_DieuPhoiHang sits in a try with an empty catch. When it throws, ds stays the empty DataSet created earlier, not null. The first ds.Tables[0] then throws, and the outer bare catch shows "Danh sách không tồn tại." and logs nothing. So a service or network failure looks like a missing list, and the real exception message is lost. The outer catch has the same gap for anything else that reaches it, including an exception an export method throws outside its own try.

I don't want to lean on the later failure to stop the handler, so I'll handle the fetch failure where it happens. The inner catch takes the exception, shows "Lỗi lấy danh sách không thành công." through UltilEffect.f_Notify, logs it with Commond.ghiNhanLoi using a "Danh Sách Công Việc - btnXuatExcel_Click - " prefix, and returns. The finally block still runs on that return. The outer catch keeps its generic notice but now also captures the exception and logs it with the same prefix. I'll update the nearby comments to match. A null ds still ends the handler with no notice. A test should check three things: a throwing service call gives the fetch-failure notice with exactly one log entry and no "not found" notice; a later exception gives the generic notice and a log entry; and the finally block runs in both cases.